Two behaviours are wrong. Right-clicking an envelope to the left of its first point does not select that first point, though it should, as it does elsewhere. With the custom curve waveform enabled, a modulation frequency of 0 Hz and an offset of 90 (a quarter of the way in), playback does not hold one steady level. Both should work, and tests should guard them.

The envelope test already moves points and checks undo and redo. I extend it for the right-click case. I move the first point of the channel's volume envelope to X 600, set selectedPoint to 2, and right-click at X 300, left of every point. The point-picking logic probably only considers spans between points, so a click before the first one is missed or falls to another point. It should resolve to index 0, so I assert selectedPoint is 0. Leaving selectedPoint at 2 beforehand proves the click changed it.

For the curve, 0 Hz means the phase never advances, so every sample should come from one spot on the curve, set by the offset. I turn on chkCurve, set ctrMFreq to 0 and trkOffset to 90, play, wait, and render. The test asserts that the samples have exactly one distinct value. It also asserts that this value lies between 45 and 56, the same range the custom-curve peak uses just above. That catches a silent or wrong-position result as well as a wobbling one.